Writing trend data to a log file crashes the application when the target file cannot be written for reasons other than a plain I/O failure, for example when the user lacks write permission on the location or the configured path is empty or contains invalid characters. Today only I/O errors produce the friendly "file write error" message in the Trend dialog. These other failures should show that same message, with no unhandled exception, both when the trend log is first written and when lines are appended one at a time. The summary comment should say which errors are handled.

Two methods here write trend output to disk. The earlier one has a try block whose only handler is for IOException. The other is WriteToFile, which opens the file in append mode for each line, wraps fsLogtoFile in a Unicode StreamWriter, writes the content and closes it. Its summary comment states outright that only IOException is caught. In both places, an IOException shows the FILE_WRITE_ERROR resource text through objTrend.objDlg.DTGMessageBox, titled with the "Trend" resource. Any other exception escapes to the caller.

Opening a file can fail in ways that are not IOException. Denied access to a read-only file or protected folder throws UnauthorizedAccessException. An empty path or a path with illegal characters throws ArgumentException, and ArgumentNullException is a subclass of it. Neither derives from IOException, so both get past the current handler. For the user this is the same situation, "the trend file could not be written", so it should get the same message.

I could catch Exception in one handler. That would also hide real programming errors such as a NullReferenceException on objTrend, and I want those to keep surfacing. An exception filter could merge the three cases into one handler, but I am not sure what language version the project builds with. So I am adding separate UnauthorizedAccessException and ArgumentException handlers that make the same DTGMessageBox call as the existing IOException one. The types are unrelated, so their order does not matter. I am putting them before the IOException handler and leaving that one unchanged. I need to apply this to both methods so they behave the same, and update the WriteToFile summary to say that IO, access and argument errors are caught. The callers of these methods probably need a quick look to confirm none of them relied on catching these exceptions themselves.

A test should point each method at a read-only file and at an invalid or empty path. It should check that the FILE_WRITE_ERROR message appears with the Trend caption and that no exception escapes. Doing that probably requires a way to substitute or observe objDlg. A normal IOException, such as the file being locked by another process, should still produce the same message as before.